In SpawnMissles, AllEnemiesDead stores its tag lookups in arrays named missleAreLeftG, missleAreLeftA and missleAreLeftR. The asteroid and rare arrays are called "missle", and the suffixes are cryptic. Rename them so each name says what it holds, to make the check easier to read and maintain.

AllEnemiesDead calls GameObject.FindGameObjectsWithTag three times, for "Missle", "Asteroid" and "Rare". It returns false as soon as any of the resulting arrays has a non-zero Length. All three locals share the missleAreLeft prefix, and only a single letter tells them apart. Two of them hold asteroids and rares, not missiles, so a reader has to match each letter back to its tag string. I'm giving each local a name after the tag it collects: misslesLeft, asteroidsLeft, raresLeft. I'm keeping the project's existing "Missle" spelling so the name matches the tag string.

This is a pure rename inside one method. The tag strings, the order of the checks and the early-return logic all stay exactly as they are. The variables are locals, so nothing else in the class or project can refer to them and no other file needs to change. Existing behaviour stays the same: the method still returns false while any object with one of those three tags exists.